The BitVector64 struct in EasyLock (along with its 8-, 16- and 32-bit siblings) is harder to read than it needs to be. Its backing field has an unclear one-letter name, and it carries redundant ternaries, temporaries, casts and a raw hex literal. This cleanup should leave behaviour unchanged and make the four types consistent and easier to maintain.

BitVector64 stores its value in a field called z, and the siblings use w, x and y. The names say nothing about the field, so I'm renaming each to data, matching the Data property that wraps it. The bit indexer reads "!= 0 ? true : false", which is just the comparison itself. The range getter assigns to temp, casts to ulong, and returns temp. Both the shift and the mask already have type ulong, so the cast does nothing and I can return the expression directly. The setter's limit check writes 0xffffffffffffffff with a cast. That is ulong.MaxValue, and the getter already uses ulong.MaxValue, so I'll use it there too.

Everything must behave exactly as before. The masks, the shift counts (63 - end + start) and the exception still thrown when a value exceeds the field width all stay as they are. The 16- and 8-bit getters keep their casts, because arithmetic on ushort and byte promotes to int. Tests should check that values, single bits and bounds checks are unchanged, including the full 0..63 range.